Choosing "Enabled" or "Disabled" as the CPU boost mode in the apps does nothing: the boost falls back to automatic behaviour. At the top of the TDP range it stays on even when the user picks Disabled. Both choices need to force the boost on or off as labelled.

Right now SetCpuBoostMode stores whatever string it receives in CurrentCpuBoostMode and passes it straight to the active controller through UpdateSettings. The controller modes understand "On" and "Off" and treat any other value as Auto. The apps' boost lists use the labels "Enabled" and "Disabled", so both land in Auto. That makes Disabled at a high TDP leave the boost on. I'm translating in SetCpuBoostMode itself, "Enabled" to "On" and "Disabled" to "Off", and passing every other value through unchanged. That way "On", "Off" and "Auto" keep working, and I don't have to teach each controller a second vocabulary. The apps' labels probably shouldn't change either, since users already see them.

The test needs to rule out Auto by coincidence. So I set the TDP to 30000, the top of the range where Auto turns the boost on, select "Disabled", and expect the last boost write to the recording hardware to be false. Then at 5000 I select "Enabled" and expect true, which is the opposite of what Auto would pick there.